In AdminGiftChecker, the constant that names the in-memory gift snooze entry is called PP_KEY. That name gives no hint of what it holds. It also reads like a PlayerPrefs key, even though the value lives only in memory and is cleared on restart. The name should state its purpose, so that anyone reading the snooze check and the snooze setting can follow the code. Behaviour must not change.

The class has two string constants. PP_GIFT_ID_USED is a persisted-style key. PP_KEY holds "AdminGiftChecker.GiftSilenced" and is used only with InMemoryMap. The gift check reads it as a DateTime that defaults to DateTime.MinValue and awards the gift only when MyGiftAvailable is true and that time is earlier than UnbiasedTime's UtcNow. The dialog close handler writes it as now plus one hour. The PP_ prefix suggests PlayerPrefs persistence, which is misleading next to the comment that says the snooze is memory-only. The generic "KEY" says nothing about silencing. I'm naming it after the stored string, GIFT_SILENCED_KEY, so the identifier and the value agree. I'm leaving PP_GIFT_ID_USED alone, because its prefix may really reflect where it is stored, and that needs a separate look.

This is a pure rename, and the string value stays "AdminGiftChecker.GiftSilenced", so any entry already in the map is still found. The constant is private, so only the two call sites in this class change. No test needs new behaviour. An existing check would still confirm that a closed dialog suppresses the gift until an hour has passed, and that with no snooze set an available gift is awarded at once.